Uninstalling the core plugin is blocked whenever any other plugin that depends on it is merely present on disk, even when that plugin isn't installed. The message then asks the user to uninstall those plugins first, which they can't do. Only installed dependents should block the uninstall.

Right now the method looks up the base core plugin by its system name, then collects every plugin descriptor with LoadPluginsMode.All and loops over them to decide whether something depends on the core plugin. Because All includes plugins that are deployed but not installed, a dependent that was never installed still sets the depends flag. The user then gets a message telling them to uninstall plugins first, and they have nothing to act on.

The simplest fix is to ask the finder for LoadPluginsMode.InstalledOnly when gathering candidates. I'll leave the lookup of the base plugin itself on All, since it has to be found regardless of state. Filtering inside the loop would also work, but the mode parameter already expresses this. I'll add a short comment tying the filter to the message's wording. A test should cover two cases: with a dependent plugin present but not installed, the check passes; with that dependent installed, it still blocks.